The level map only builds a fixed handful of level buttons, so levels beyond that count can't be picked from the map. For example, a player whose highest level is 70 has no button to start it. The map should offer every level the game actually has.

Right now the MapChoose scene builder loops from 1 to a hard-coded MapLevels constant of 6. It creates a "Level" + n object for each, spaced 300 apart under LevelMaps, with its number label. Anything past 6 never gets a button. A test that wants to start level 70 has to fake it by calling SetCurrentLevel directly, and that skips the real map flow. The real bound already lives in GameStatistics.Instance.maxLevel, so the map should loop to that and the duplicate constant can go. I'd rather reuse maxLevel than raise the constant, because the two would drift apart again.

The loop keeps its inclusive upper bound. I still need to check two things: that GameStatistics.Instance exists when the scene is built, and that maxLevel is already set by then. The after-level test should go through the home screen's story button and click Level70 once HighestLevel is 70. It should then assert that TextLevel reads "Level - 70".